The H1H5 declaration has a "generate items" action that turns the invoice lines into goods items. No test covers it, so a regression could go unnoticed. Users rely on it to group invoice lines of the same country of origin into one goods item. Each item should carry the summed gross mass and invoiced amount, the descriptions joined in order, sequential item numbers and a supporting-document reference built from the invoice ID and its issue date. I want this behaviour pinned down by a test that runs the action the way a user does, from the declaration's detail view, and then saves.

The suite already builds an H1H5 header with importer, declarant, representative and customs office. It also exercises several list-view actions on attached documents. Nothing runs the item generation on `WinHRAIS2H1H5Controller`. The existing `Action<SimpleAction>` helper can resolve an action for a given controller, object type and key. Passing the extra `true` argument probably gives a detail view rather than a list view, and item generation is a detail-view action.

The fixture lacks reference data that generation probably needs. Generation probably creates supporting documents on each goods item, typed from the invoice's document type. So the common setup needs an `RDSupportingDocumentType` with the same code as the invoice document type. The header also needs an `RDDeclarationType` "IM", which I register once in setup. I also set it in the existing header builder, so every test builds a header that looks like a real import declaration. I'm inferring the generation logic reads the declaration type. I'll check that before I rely on it, but setting it is harmless either way.

I'll add a small private helper that gets the action on the detail view, runs `DoExecute`, and then commits the controller's view object space. This matches what a user does: press the button, then save. Committing only some fresh object space would miss the objects the action created. Afterwards I reload the header through `Load` so the assertions read what was persisted, not in-memory state.

For the scenario, the header has additional declaration type "A", declaration type "IM" and the known customs office. It gets one invoice "R-77" with the invoice document type and three lines. Two lines are Chinese origin (Vijci 10 kg/100, Matice 5 kg/50) and one is German (Podloške 2 kg/20). The countries are created on the spot with only `a2Code` set. This should yield exactly two goods items, which I order by `DeclarationGoodsItemNumber` before asserting. The numbers should be the space-padded "  1" and "  2", matching the format the other header builder already uses.

The assertions cover the first item's description "Vijci, Matice", which depends on lines being joined in insertion order with ", ". They also cover its gross mass of 15 and invoiced amount of 150, which checks the summing of a float and a decimal. On the second item I assert it has exactly one supporting document, with reference "R-77/" followed by the invoice issue date in dd.MM.yyyy. I build the expected value from `invoice.IssueDate` rather than hard-coding a date, because the issue date default isn't set by the test. Using `Single()` also catches duplicate supporting documents on that item.

Edge cases I'm deliberately leaving out of this first test are re-running the generation on a header that already has items, and lines with no origin. If the summed descriptions get truncated or the grouping key also includes something beyond origin, this test will show it. I'll adjust the expectation only if the code's intent clearly differs.